The KingOfSat import tests only ever fetch a single satellite page, and the local test server answers just one request, always with the 13°E page. Real imports fetch several satellite pages one after another in the same session, sometimes the same page twice, so nothing checks that each fetch gives its own correct channel counts. I want a test in which three pages come from one server in turn (19.2°E twice, then 13°E) and their TV counts are checked. The existing single-page test should keep working against the same server.

Today `KingOfSatPageGivesTranspondersAndChannelsExportedAndLoaded` builds its own listener. It picks a free port by starting a `TcpListener` on port 0, reading the port and stopping it. It then starts an `HttpListener` on that address and calls `BeginGetContext` once. The callback ignores the requested URL, writes `pos-13E.php` and closes the response. A second request is never answered, and no other page can be served, so a multi-satellite test cannot be built on it.

I'll move the listener setup into a shared helper that takes the `HttpListener` and returns the base URL, so both tests use it. The callback re-arms itself: it ends the current context, calls `BeginGetContext` again right away, and only then serves the file. Re-arming before reading the file means a quick follow-up request already has a wait ready for it. The served file is chosen by the last segment of the request URL under `Dati/web`, so one server can stand in for several satellites. I'll also set `ContentLength64` so the client knows where each response ends, which matters once the same client makes several requests.

Re-arming leaves a wait pending when the test closes the server. That pending wait completes and `EndGetContext` throws, so the whole callback body goes in an empty Try/Catch. The same catch also covers a request for a page that doesn't exist. The probe-then-listen way of finding a port has a small race, but it was already there and is acceptable in tests. The data folder needs a `pos-19.2E.php` page next to `pos-13E.php`, which I still have to check or add.

The new test opens the import dialog through `Importa`. Inside it, the test calls `EstrazioneDatiKing` on the 19.2°E page twice and then on the 13°E page, collects the TV count from each call, and closes the dialog. After the import it closes the server and asserts the counts are {1, 1, 3}. Fetching the same page twice pins down that counts don't build up from one fetch to the next. Switching to the 13°E page pins down that each fetch returns its own page.